The doc comments in the demo program and the test classes label their sections with "Job" numbers, such as "Jobs 1, 3-12" or "Job 13". These numbers point to a work list that readers of the code don't have, so the labels tell them nothing. The summaries and inline comments should keep only what each part does, so they stay clear on their own.

In Program, the comment on Record says "Jobs 1, 3-12", the one on Stream says "Job 2", the one on Calibrate says "Job 13", and the inline comment before the gizmo recorder in Record says "Job 12". The test class summaries use the same scheme: RecordingManagerTests, CalibrationTests, ReadWriteTests, StreamAndViewTests, EyeTrackingTests and SceneRecorderTests each open with a job list. A reader can't map these numbers to anything in the code. If the list behind them changes, the labels go stale without anyone noticing.

I'll strip the prefix and keep the descriptive text, changing only the capitalisation where the sentence now starts fresh. I'm not replacing the numbers with cross-references to specific tests. That would create another mapping to maintain. ReadWriteTests needs rewording rather than trimming, because "Jobs 14, 15, 16 and 18's math helpers" only reads sensibly with the numbers in it. It becomes a list of the classes followed by "and the math helpers". Other files probably use the same labels, so I'll search the project for "Job" to catch the rest. No behaviour changes, so the only test is that everything still builds.